The fade coroutine names its colour temporaries c1, c2, c3 and c4. The numbers say nothing and suggest four different values, but each one is simply the renderer's colour, copied so its alpha can be changed and written back. I want these temporaries to have meaningful names, in line with the same renaming in the other scripts, so the fade logic is easier to read. Behaviour must not change.

Fade has four steps. It raises alpha by 0.2 ten times, plays the PianoHit one-shot, then runs a loop with a Random.value branch that adds 0.05 on either side. It then lowers alpha by 0.05 until it is no longer above 0, and finally destroys the gameObject. Each step copies renderer.material.color into a local, sets that local's alpha, and assigns it back, because Color is a struct. The numbered suffixes suggest the values differ, but they are the same kind of temporary each time. I'll call every one of them color, matching the other fade script that uses similar code.

The four declarations sit in sibling blocks: the for body, the if block, the else block and the while body. None of them encloses another, so reusing one name does not clash under C# scoping rules. I'm changing no arithmetic, loop bounds, yields or the sound call. The header comment about 50 steps at 0.05 doesn't match the ten +0.2 steps, and the two random branches are identical. Both probably deserve a separate look, but they are outside a pure rename. A test only needs to confirm that the script still compiles and that the alpha sequence and the final Destroy happen exactly as before.